Picking up item 10027 still advances the endless "Bouns" task from GameData.AddProp. Bonuses now come from collecting every coin of a placed item group, so a single 10027 pickup should no longer count toward that task, which would otherwise double-count or misreport progress.

Right now AddProp switches on the picked item's id. A heart gives back health, 10003 sends CopperStar to EndlessTaskManager, and 10027 sends EndlessTaskType.Bouns. Section is gaining a group bonus: when the last coin of a spawned item group is removed, it adds the group's coin score again and shows BounsGroup (3081). With that in place, the Bouns task should no longer depend on one item id. Keeping the 10027 case would let a lone pickup advance it. So I am dropping that case and updating the summary comment, which still says coins count for the endless tasks.

I am not moving the task message into Section here. Whether Bouns should be sent where the group bonus is paid still needs a look. The 10003 CopperStar path and RefreshBars stay as they are. A test should pin two things: picking 10027 no longer sends Bouns, and 10003 still sends CopperStar.